Buying an item from an NPC shop can lose an item the player already holds. After a reload packs the bag, the player's items may sit in different slots than in the save, so persisting only the new item can clobber another one. Shop purchases, whether paid in gold or a custom currency, should save so that every item survives.

Both purchase branches in shopData call AddPos on the player's inventory and then GOD.saveSpecificItem(itemID), which persists only the slot AddPos returned. That assumes live slot numbers match the saved ones. They stop matching after a load, because loading packs the bag. An item saved in slot 1 comes back in slot 0, so a new purchase lands in slot 1, and writing just that slot overwrites the stored potion. Saving one slot by index is wrong whenever the saved layout and the live layout differ.

Rather than try to remap indices, I'll save the whole bag with GOD.SaveEquipment() in both the gold path and the custom-currency path. The save still comes before the gold is deducted or the currency is removed, as it does now. Whether that ordering is correct is a separate question I'm leaving alone. The test should load a character whose potion was packed from slot 1 to slot 0, buy a Cloth Shirt, wait for the save, log in again, and check that there is one Small Potion and one Cloth Shirt.